The main menu scene still refers to scene identifiers, button message ids and popup enum names from the `TOJ` / `TOJ.GUI` namespaces. The rest of the menu and page code is moving off those names. While this scene keeps the old references, it stays tied to that layer and is unlikely to build cleanly alongside the updated frames.

The main menu should use the same conventions as the surrounding code: the shared scene ids, scene-button click/press/release messages, and the current popup type enum. Quick play, album, my page and ranking should still open the same screens as before, and the guest-login alert should still appear.

`MainMenuScene` imports `TOJ` and `TOJ.GUI`. It passes `SceneIndex.MAINMENU` to the `SceneUnity` base constructor. It matches button input on `eMsg.MSG_CONTROL_CLICK`, `MSG_CONTROL_PRESS` and `MSG_CONTROL_LONGPRESS`. Navigation uses `SceneIndex.SELECTMUSIC`, `SceneIndex.MYPAGE` and `SceneIndex.RANKING`. The guest-login popup is opened with `CommonPopup.Type.None`.

The neighbouring frames (quick menu, sub menu, ranking frame) and the my-page pages are being switched to `GameDefine.ENUM_SCENE_*` ids and `SceneButton.MSG_SCENEBTN_*` messages. This scene is one of the files still holding the old names.

I'll drop both `using` lines and map each reference to its counterpart:
- `MAINMENU` becomes `ENUM_SCENE_MAIN_MENU`.
- `SELECTMUSIC` becomes `ENUM_SCENE_QUICK_PLAY`, matching what the quick menu now uses for its quick-play button.
- `MYPAGE` becomes `ENUM_SCENE_MYPAGE`.
- `RANKING` becomes `ENUM_SCENE_TOTAL_RANKING`, the same id the ranking frame now opens after its loading step.
- The popup type becomes `CommonPopup.POPUP_TYPE.None`.

Keeping a thin alias over the old enums would leave two parallel vocabularies in place, and the other files are clearly converging on one. So I'll convert directly rather than wrap.

One mapping is not a pure rename. The third button case changes from long press to `SceneButton.MSG_SCENEBTN_RELEASE`. All three cases fall through to the same body, which casts `data` to a `GameObject` and compares it with the configured buttons. That means a release now reaches the button handlers instead of a long press. I should confirm that `SceneButton` actually sends its `GameObject` as `data` for release, and that quick play, album and ranking don't end up firing twice on press plus release. The same three-case pattern is used in the other frames, so whatever holds there should hold here.

I also need to check that nothing else in this file still uses a `TOJ` type once the imports are gone; the compiler will flag any that do. The `SceneHistory.OpenSceneAndSaveHistory` call signatures stay the same, including the extra `false` in the ranking call, so only the scene argument changes.

For testing, I want to confirm that:
- the main menu registers under the main-menu id;
- each button opens quick play, my page or total ranking as before;
- album is still blocked for guests by its early return;
- the guest-login alert still opens with no popup type;
- a tap produces exactly one navigation.